The test names and header comment in the start tests carry codes like J1, J2, J3 and J28. These point into a journey numbering that readers cannot look up from the test file, so the prefixes are noise and will go stale if the numbering changes. The tests should be named only by the behaviour they check: starting on the title with the save loaded, screen-shape handling, play restoring the room, new-game creation, and persistence across runs. The file comment should describe what the tests cover without the codes. Behaviour and assertions stay exactly as they are.

Right now the `StartTests` class opens with a comment listing "J1-J3 and J28", and each `[Fact]` method name begins with one of those codes: `J1_StartsOnTheTitleWithTheSaveLoaded`, two `J2_` screen-shape tests, two `J3_` play tests, and `J28_WhatARunChangesIsThereAtTheNextStart`. The rest of each name already says what the test checks, so the prefix only adds a cross-reference. That reference is to something outside the test itself, and it breaks the moment that numbering is reordered. It also makes runner output harder to scan.

The fix is plain: drop the prefix from every method name and drop the codes from the header comment, keeping the remaining description, "the start, the screen shapes, play and the save; and the rules they rest on." I'm not renaming the descriptive part or regrouping tests by code into nested classes. That grouping would keep the dependency I'm trying to remove. Method bodies stay untouched, so `Session.Start`, `Session.Run`, the `--screen` arguments and all the assertions remain as they are. The method names shown here stay unique once the prefixes are gone, so there are no collisions. The hunks skip some stretches of the file, so I still need to check those for any other prefixed method.

Other test files probably follow the same convention, so I'll strip the codes there too for consistency. I'll also search for anything that filters tests by these names, such as a test-runner filter, script or doc. No new test is needed because nothing about behaviour changes. The check is that the suite builds and runs the same number of tests, all passing, under the new names.